The field tests around search and synchronize are slow and loose. The contact search steps sleep for a fixed time before picking a result. Sync steps dismiss dialogs in a loop until none are left, so they never check how many alerts appear. The "offline" sync scenario only flips a flag on the simulated phone instead of facing a real API outage. I want these tests to run deterministically without sleeps. Each sync should show exactly the alerts a user would see, and a failed sync should come from the company's API actually being unreachable.

Right now the base test class has a `Wait(milliseconds)` helper. It sleeps the thread and then calls `Phone.Network(true)` so the app can catch up after a throttled search. The closure flow calls `Wait(700)` after typing "Sarah" and "Raj" into `ContactSearchBar`. Sync steps use `while (Phone.OpenDialog != null) Phone.Answer(...)`, and in one place they answer with whatever the last button happens to be. The offline deficiency sync simulates failure with `Phone.Network(false)` and recovers with `Phone.Network(true)`. So the tests depend on wall-clock time. They cannot tell one alert from three, and the offline case never runs the app's real error path against a dead endpoint.

The root cause is that the tests cannot tell when the app has finished its work. Some of that work is pushed off the test's flow. The ITP loading code, for example, reads `CITPItem.GetFromStorage` through `Task.Run`, both before and after `GetFromAPI`. I'll drop those `Task.Run` wrappers so the storage reads stay on the same async flow as the page load. That lets the harness probably settle each action before the next step. With that in place, `Wait` has no callers left and goes away. `Phone.Select` on `ContactListView` should find the filtered contacts directly after `Phone.Type`.

For the outage, I could keep toggling a phone-side network flag. But that only tests the simulation, not how the app reacts when HTTP calls fail. Instead I'll stop the running test server with `Server.StopAsync().GetAwaiter().GetResult()`. Then I'll bring up a fresh one with `ServerHost.Start(ApiUrl, ServerHost.DefaultDataFile)` in a `using`, so it is disposed when the test ends. That needs `using PrileLix.Server`. The restarted host must serve the same data file, or the later server-side assertions would look at different data. I still need to check whether the fixture's own teardown tolerates a server that is already stopped.

The dialog loops become a single `Phone.Answer("OK")`. If a sync ever produces an extra or unexpected alert, the test should now fail instead of quietly dismissing it. The same change applies to the photo sync tests in the other test file, and to the area-item sync in this one. In the outage case, the first sync attempt should show one alert whose text is "Error: Your data failed to synchronize properly. See what went wrong below." I'll assert that before answering it.

The offline test should pin down that a failed sync leaves exactly one unsynced `CDeficiency` with `DeficiencyID == 0` and one `CDeficiencyImage` in the local database. After the server is back, tapping "Start Syncing" again should show "Success: Your data has been successfully synchronized." Returning to the home screen should then show the plain "Punchlist" button, and there should be no local deficiency left with ID 0. The closure test should still show "Raj Patel (Bright Spark Electric)" in `ClosureApprovedByLabel`, now without any sleep.